The tow-log and aircraft report builders use local names that hide what the values mean. A wingspan-times-length value is called `square`. The per-lead summary table is called `Stop`, after one of its columns. A per-lead tow counter is called `ID`, and the overall average duration is called `Aver`. Anyone reading or changing these reports has to work out each meaning from the surrounding code. The same confusion appears in several copies of the logic. The names should say what the values are, and the report output, formatting and behaviour must stay exactly as they are now.

The report code has two parallel blocks that build the tow-log tables. One block is deeper-nested and uses a snapshot date. The other uses a flatter structure. Both first build a main table and then a second table with columns "Lead", "Stop", a total-time column, "Avg Time" and "Tow Count". That second table lives in a variable called `Stop`. This is misleading because "Stop" is only the header of the column holding the lead's last end time, while the table as a whole is a per-lead totals breakdown. Its row array is `StopLine`, which is just as misleading. Inside the loop over `LeadRecords`, the counter is `ID`. It is incremented once per record, divided into `totalTime.TotalSeconds` to get the average, and printed under "Tow Count". So it is a count, not an identifier.

After that comes the summary table. The overall average, `totalTowTime.TotalSeconds / towLogRecordsSortByLead.Count`, is stored in `Aver`. Separately, three aircraft loops each compute `wingspan * bodyLength` into `square`, which is an area. In at least the first loop, that value is formatted with "#,##0" into the row.

I am renaming to meaning-based names: `leadTotals` and `leadTotalsLine` for the table and its row, `towCount` for the counter, `averageTowTime` for the overall average, and `area` for the footprint. I considered pulling the duplicated lead-totals logic into a shared helper, since the two blocks are nearly identical. That would widen the change and risk behaviour drift, though, and the need here is readability. Keeping to pure renames leaves every column definition, format string and division exactly as it is.

A pure rename still needs care with scope. `Stop` is the name of the table variable, but "Stop" is also a column header string. Only the identifier should change. The header text appears in the report output and must stay "Stop". In the same way, I need to make sure `towCount` and `averageTowTime` do not collide with other locals in their enclosing methods. `area` must not shadow anything in the foreach scopes, and there are three of those loops to rename consistently. In the second and third aircraft loops, I should check whether `square` is used further down the loop body. If it is, those uses must be renamed too, or the code will not compile.

Existing edge cases carry through unchanged. If `LeadRecords` were empty, `towCount` would be zero and the average would divide by zero. The counter starts at zero and is only incremented inside the loop, and `LeadRecords` is presumably filtered by `CurrentLead`, which was set from the current record, so it should normally contain at least that record. The summary's division by `towLogRecordsSortByLead.Count` behaves the same way. I am not altering either guard.

A test should pin down that the generated report is byte-for-byte what it was before. Column headers should still read "Lead", "Stop", "Avg Time" and "Tow Count". Area values should still be formatted "#,##0", per-lead counts and averages should match for a small fixture with two leads, and the summary row average should be unchanged. Compiling cleanly is the main check for a rename, so I also need to confirm that no other reference to the old names remains elsewhere in the file.